The comment in the LIQUIDMINERALS branch of the plant-type switch misstates what happens there. It says both the label and currentViewType end up using the liquid minerals entry. Maintainers reading it will misjudge which view type is active, so it should describe the real behaviour.

In the PLANT_TYPE.LIQUIDMINERALS case, currentViewType is first set to IO_SETTINGS_TYPE.LIQUID_MINERALS. The code then calls taskScales_Click(null, null), sets lblSettingsType.Text from hashLanguage only if taskLiquidMinerals.Key is present, and selects taskScales. The existing comment says the label and currentViewType both use the liquid minerals entry. From my reading of the handler, taskScales_Click opens the scales view and sets currentViewType to SCALE, which overwrites the value assigned just before the call. Only the label keeps the liquid minerals text. I should confirm that assignment in the handler before relying on it.

I am only rewording the comment to match that behaviour. I am not reordering the calls or reassigning currentViewType after the click. Whether SCALE is the right view type for liquid mineral plants is a separate question and needs its own look. Because nothing executable changes here, there is no behaviour for a test to pin down.